In the order details page, the local variable that holds the order date read from the session is called `data`, while everywhere it is used it feeds the `@date` SQL parameter and stands for a date prefix. The mismatch makes the order lookup, detail-loading and receipt code harder to read, and it invites confusion with the DataSet and DataTable variables that sit right beside it. Please give the session date a name that says what it is, in every method that reads it. This is purely a readability cleanup: page behaviour and the queries run must stay exactly as they are.

In each of the three places where this page reads the date from the session, it stores `Session["date"].ToString()` in a local string called `data`. That value is then passed as `@date` to every command whose query filters on the order time. Each of those queries compares it with `convert(varchar(19), ordertime, 121) LIKE @date + '%'`, so the value works as a prefix of the formatted order time. The first block fills a DataSet. Another method runs query1 through query4 to fill the grid, the time label, the total and one more result. `create_receipt` runs its own query1 for the receipt lines.

Nothing is broken here. The trouble is the name. `data` looks like a typo for `date`, and it is hard to scan next to `ds`, `dt` and `dt1`, which really do hold data. Anyone reading `AddWithValue("@date", data)` has to stop and check whether the right value is being bound. Naming the local `date` makes the C# variable match both the session key and the SQL parameter.

I am keeping the fix to a rename. I am not pulling the session read into a shared helper or a field, although the same line appears three times and `branchid` is already handled partly as a field. A helper would change where and when the session is read, and the comments point out that the methods differ. In one method the session read sits under a catch that sends the user back to the order list. Another reads the session with no catch, so a missing value is thrown to the page. Folding these together would quietly change that failure behaviour. That belongs in a separate, deliberate change.

The edge cases to check are about scope. `date` must not clash with anything already in scope in each method. Each declaration is local to its own method, so the three renames are independent. I still need to confirm that no class field or other local is named `date`, because a local would shadow a field and make the code misleading. C# is case-sensitive, so `date` cannot collide with the `DateTime` type or any `Date` member. I also have to make sure every use of `data` in those methods is renamed. That includes cmd, cmd2, cmd1 through cmd4 in the detail loader, and cmd1 in `create_receipt`. A missed reference would stop the code compiling, which at least fails loudly rather than silently.

Nothing outside these methods changes. The session key, the SQL text and the parameter names all stay the same. Any code elsewhere that sets `Session["date"]` is unaffected. I will search the file for any leftover `data` identifier after the rename, so the file does not end up with a mix of both names.

For testing, the observable behaviour should be identical. I would open an order's details page with a known order id, branch and date in the session. Then I would check that the grid, the order time, the total and the receipt lines match what the page showed before. For the session-missing paths, the first method should still redirect to the order list, and the other methods should still throw a missing-value error to the page. If the build passes and these pages render the same, the rename is complete.